The service that sends the "time to weigh" reminder cannot be looked up through the dependency service, so code asking for the notification manager gets nothing and the reminder is never sent. The manager should resolve like the other app services and keep its current notification colour.

Today classNotification_Manager implements INotification_Manager but is never registered with the Xamarin.Forms DependencyService. Any lookup of the interface probably returns null. The same gap exists for the DB, page and user managers, and they get the same fix. I register each one with an assembly-level Dependency attribute placed above the namespace. I could instead call DependencyService.Register at app startup, but that needs a startup hook that can drift out of step. The attribute keeps the registration next to the class and matches how I am handling the other managers.

The attribute comes from Xamarin.Forms, which also defines a Color type. With that namespace in use alongside System.Drawing, the bare Color.LightBlue.ToArgb() in the weigh reminder probably becomes ambiguous. I qualify it as System.Drawing.Color, so the same ARGB value still goes into NotificationB7.

A test should check that resolving INotification_Manager returns a classNotification_Manager instance. It should also check that the reminder's Color still equals the LightBlue ARGB value.